When a new record starts from the previous one (LastKeyValue) and that key no longer matches any row, the entry form throws instead of opening. It should open a fresh record with defaults, because a deleted or missing previous record must not block data entry.

In the tshz_info view model, a new record with no entity yet loads the previous one by calling QueryEntityByColum with LastKeyValue and taking element [0]. If no row matches, for example because the previous record was deleted, the indexer throws, and probably nothing up the call chain catches it. The code that follows already handles a null DataEntity by building a new record, so what is needed is to get null instead of an exception. Switching to FirstOrDefault does exactly that and lets the existing null path run, which is better than wrapping the call in a try/catch or checking Count beforehand. It also needs a using for System.Linq.

The same [0] pattern appears in the other entry view models (hdqk, tshzb, htys, cksh, cjsb, bnsh and others), so I'm changing them together. A test should cover a LastKeyValue with no match: it should give a new default entity and not an exception. A matching key should still carry over the previous entity.